Two things go wrong when creating a package or an application from an uploaded source. First, if several files are picked at once in the source upload box, only the first one lands in the package's source folder; the rest are silently dropped, so installers that need companion files such as setup.ini break. Second, when Install is set to run another package's program first, the chosen package is forgotten by the time the program is saved, so no dependency is recorded. Both should work, and the end-to-end tests should cover them for packages and applications.

Right now both upload handlers copy only RadAsyncUploadSource.UploadedFiles[0] from the temporary upload folder into the package's target folder. The control accepts several files, and they all reach the server, but everything after the first is ignored. The fix is to loop over every entry in UploadedFiles and copy each by its own name, still overwriting. RadTextBoxLocation stays filled from the first file's name, so the program's location keeps pointing at the script that was picked first.

The "run another program first" problem is a lifetime problem. preRunPackageID is a plain private field, so it starts empty on every request. Picking the package in RadSearchBoxRunFirstPackage happens on one postback, and saving Install's settings happens on a later one, so by then the ID is gone. I will back the property with ViewState so it survives postbacks. It also has to be set wherever a template or an existing program is loaded into the form, next to the code that fills the search box's text, and cleared where the form is reset. Otherwise a stale ID could leak from one program into the next. I still need to check that the search box's own handler assigns the property and does not only write to the text.

Storing the ID in a hidden field or reading it back from the search box's text would also work. But the text is a display name, and mapping it back to an ID is fragile. ViewState keeps the storage change to a single property declaration, and the code that reads the ID can stay as it is.

The test browser's PostFile can send only one file part. I will add PostFiles, which adds one multipart part per file name under the same field with shared content, and have PostFile call it with a one-element array so its current callers behave the same. In the tests, an UploadFiles helper sends the package's .cmd file plus setup.ini. A SourceFolder helper finds the package's folder by looking for a directory named after the package inside the Source_* directories under the temp path. That rests on my understanding of where the test software source lives, which I should confirm against SourcePage. It uses Single, so the lookup fails loudly if the name appears under more than one source. Both the package flow and the application flow then assert that setup.ini exists next to the script, since both pages had the same single-file copy.

For the dependency, the package test first posts a search in RadSearchBoxRunFirstPackage for "Igor Pavlov 7-Zip 19.00 English" as its own postback. The following post, which keeps Install's settings, sets CheckBoxRunAnotherProgram and picks "Install" in RadComboBoxRunFirstProgram through Browser.Option. That order is exactly the two-postback sequence that loses the field today. After saving, the test reads DependentProgram for the Install program from SMS_Program and checks that it starts with "PS100001;;". That is presumably the ID of the 7-Zip package in the test data, which I should verify before relying on it.

The assertions should pin down three things: every uploaded file is present in the source folder, the Install program records the chosen pre-run package, and the existing checks still pass. Those existing checks cover the program list, the distribution point, and the fixed lists after the upload postback.